The IC viewer control misbehaves in two ways. Each new instance appends the nativeBin folder to the process PATH again, so PATH grows every time a viewer is created. Also, when the project's active characteristic changes, for example after picking a stamp in the drawing, the matching entry in the project tree is not selected, most likely because the tree holds nested items. If nothing is active, the handler may also fail. Wanted: PATH gains the folder only once, and the tree selects the right entry at any depth while a null characteristic is tolerated.

The constructor reads PATH, builds ";" + localPath + "/nativeBin/" and always writes back path + add. The comment admits that this changes PATH for the whole process on every instance. The simplest fix that keeps the behaviour is to write only when the current value does not already contain that exact string. A null PATH also has to count as missing. Concatenating null with a string gives just the added part, so the write still works. I am not moving this into a static constructor or a one-time flag. Checking the actual variable also covers the case where PATH already holds the folder before any control exists. I am rewording the comment to say the change happens once.

In the active-characteristic handler, the current lookup runs FirstOrDefault over ProjectTree.ItemContainerGenerator.Items. It requires each entry to be a TreeViewItem whose DataContext is a CharacteristicModel with the same Id. Those Items are the bound data objects, not containers, so the test probably never matches once the tree is data-bound. It also looks only at the top level. The lambda dereferences e.Characteristic, but the invoke below uses e?, so e is expected to be null sometimes. The handler's argument is probably the same object the tree is bound to, as with the CharacteristicViewModel passed to the hover handler. If so, ContainerFromItem(e) finds its container directly.

I am writing a small recursive static helper. It asks the parent's generator for the item's container and returns it if found. Otherwise it walks the parent's items, takes each generated child container, and searches below it. Children that have no container yet are skipped, so a branch that is collapsed and never expanded yields null. In that case the selection simply is not shown. I am not forcing containers to be generated, because expanding branches as a side effect seems worse than a missed highlight. When e is null, the lookup is skipped. ActiveCharacteristicChanged is still raised with a null id, as before.

The using list also needs attention. The Persistence namespace no longer seems needed here. I am adding an alias that binds Localization to the Common namespace's type, probably to settle an ambiguous name; I should check what else in the project now clashes. A test should check that creating two controls leaves exactly one nativeBin entry in PATH. It should also check that activating a characteristic nested under an expanded branch selects its tree item, and that a null argument raises the event without throwing.